A ticket that was answered to the end but failed on errors does not show as wrong in the ticket list. Once ended tickets are always recorded as finished, no failed ticket would show as wrong at all. Every failed ticket should be marked wrong.

Today `IsWrong` is true only when `ticketHist.State` has `TestStates.Failed` and lacks `Finished`. That matched the old `End()`: it set `Finished` plus `Failed` or `Passed` when every question was answered, and plain `Failed` when the ticket was cut short. So a fully answered ticket that went over the error limit never counted as wrong. `End()` now keeps `Started` and always adds `Finished`, then `Passed` only when everything is answered within the limit, else `Failed`. Under that, the `Finished` exclusion would hide every failure. I am dropping it so that `Failed` alone decides.

Checking `Finished` together with `Failed` would break history saved before this, where a cut-short ticket has `Failed` without `Finished`. Checking `Failed` alone covers both. `IsCorrect` stays as it is. Tests should cover three cases: a ticket answered to the end over the error limit is wrong, a ticket stopped early is wrong, and a passed ticket is not wrong.